The game reads each scene's placed objects from MapInfo/Minimap/<scene>_MapInfo.bytes. Task routes, the life-skill Go action and the world map all need these files. Today nothing in the build produces them from the MapInfo/<scene>_MapInfo.xml sources in the assets, so these features have no data to work with. The launcher host should be able to generate the route files for every scene in an assets folder, so the build can run it, and should report failure if any file cannot be written.

Right now Main on the launcher host treats its first argument as the assets folder and its second as the data folder, then loops frames through EngineLoop.RunFrame. There is no way to run it as a one-shot tool. The game already has MapInfoData.LoadScene and MapInfoData.SaveScene. The safest way to make the .bytes files is to reuse those rather than write a second parser, because the output then matches exactly what the game reads. So I am adding a "--mapinfo ASSETS" mode, checked before the normal argument handling.

In that mode I set EngineLoop.AssetsRoot, enumerate MapInfo for files ending in MapInfoData.XmlExtName, and strip that suffix to get the scene name. I then load each scene and save it into MapInfo/Minimap. I return 1 as soon as SaveScene reports failure, so the build breaks, and 0 otherwise. The check requires more than one argument, so "--mapinfo" with no path falls through to the normal path; that is a bit odd, but it is harmless. Setting AssetsRoot before LoadScene matters, since LoadScene probably resolves its XML path from it.

Alongside this, the server also places NPCs from the map XML, so the test fixture copies the XMLs into its data folder. Cfgmapsetting.Get(string) now matches on the scene name instead of parsing a number. A test should run the mode on the assets and check that a .bytes file exists for each XML.